The four-step login sequence (type the account, type the password, press login_click, wait 2.2) is copied into many test classes, and the login tests keep a private helper of their own. Tests should log in through one shared step on App, so that a change to how login works only needs fixing in one place.

Today each test that needs a signed-in user, such as 門禁紀錄表Tests here and also MainTests, cowchinTests, dacarTests, 投訴信箱Tests and App.LoggedIn, repeats the same four Do calls, differing only in account and password. LoginTests already has a static LogIn(app, account, password) that runs those steps and returns the wait output plus Show(). I'll move that helper onto App as an instance method with the same return value. That fits the many callers that ignore the result and the login tests that assert on it. A separate void variant would only add a second path.

In this file, the 總經理 test updates 陳志明's 帳號 and 密碼 to 'user0' and '1234' before logging in. So the call has to pass those same values, and the setup SQL must still run before the call. Nothing new needs testing. The existing tests must keep passing unchanged, since the call sends the same commands in the same order with the same wait.